The test helpers enumerate every world tile with the same hand-written index arithmetic in more than one place: the wolf-health test and the player-positioning helper. The duplicated row-by-row walk should live in one shared place so tests stay consistent and shorter.

Right now the wolf-health test fetches the game world from AdapterWorldManager. It builds a range of HorizontalCount times VerticialCount indices and maps each index to a tile by modulo and division, then picks the first tile with no worldTile whose objectsData has a key starting with "Wolf". GoTo in the Game helper does the identical walk to find a tile by Id. Two copies of the index math can drift apart, and a slip like swapping the divisor would silently change which tile "first" returns.

I'm putting one static Tiles() on Game that yields tiles row by row. Both callers then just filter it. The order is the same as before, so First keeps picking the same tile and the test's behaviour doesn't change. The world is still read at call time, so there's no stale reference. No new test is needed. The existing health assertion and GoTo users already cover it.